In the DataGridViewEx grid, entering edit mode on the new-row placeholder and leaving without typing anything still counts as an added row. The standard .NET DataGridView adds no row in that case. Here an empty row can end up recorded and written when Save is pressed. An edit on the new row with no input should leave no trace, matching .NET behaviour.

On Mono, the grid handles edits on the new row itself. When the current cell moves onto the new row, the add-row routine begins the edit, raises OnRowsAdded for NewRowIndex, and clears AddingRow. OnCellEndEdit turns a NullInEdit cell into DBNull and then always calls MyBase.OnCellEndEdit. So an edit that began on that freshly added row and ended with nothing typed is passed on like any real edit. The row is kept and recorded, which .NET would never do.

I'll add a flag, AddedForEdit, set right after the row is added for the edit. In OnCellEndEdit I'll check and clear it. If the edited cell's value is Nothing, DBNull, or an empty string, I'll return before calling the base method. Clearing the flag first means only the first edit on that row is affected, and a value that is typed still goes through normally. The NullInEdit-to-DBNull step runs before this check, so a nulled cell also counts as empty. Whether the already-raised OnRowsAdded leaves anything behind still needs a look. The test should open an edit on the NewRowIndex row, end it with nothing typed, save, and confirm no extra row is written.